Several identifiers across the gameplay scripts are misspelled, and this makes the code harder to read and search. The method in game_controller that spawns a prop is spelled "Creat_prop". The local variable used in the weighted cube pickers is "randodm". The scoring helper in player_arms is "Sorce". In player_move, the projectile pool is "Poll_object_arms" and the struggle-direction field is "away_Stuggle". These should be spelled correctly everywhere they are used, including by callers and tests. Gameplay should not change at all: same spawn weights, same scoring, same pooling.

In game_controller, mode_row_start calls Creat_prop before it waits four seconds. Creat_prop is public and switches on Random.Range(0,5). Two weighted pickers each draw a float named randodm from Random.Range(0, all). They then compare it against running sums of the colour weights. The larger picker also covers gold, artillery, bomb and iron, and every branch returns a prefab only if it is set. None of this logic is wrong. The problem is only the spelling, which makes the code harder to find and read.

The local randodm is a simple rename to random. Each comparison keeps its exact operator (<=) and the same cumulative sums, so which block gets picked does not change. One thing to watch: inside a MonoBehaviour, a local named random does not clash with UnityEngine.Random, because C# is case-sensitive and the code calls Random.Range with a capital R. I could choose a more descriptive name, such as roll. But random is the obvious fix for the typo and keeps the change small.

Creat_prop is public, so renaming it to Create_prop breaks every caller until each one is updated. I know of two outside this file. The end-of-round test calls round.Creat_prop(), and player_arms calls it through GameObject.Find("Game") when cubes.Count >= 5. I will rename both. I would rather do a clean rename than keep an obsolete forwarding alias, because the method is only used inside the project. The same pass fixes Sorce to Score in player_arms, which is private, and Poll_object_arms and away_Stuggle in player_move. Those are plain fields with no [SerializeField], so Unity has no serialized data under the old names that could be lost. I still need to check whether anything calls Creat_prop through SendMessage, Invoke or an inspector UnityEvent. A string reference like that would not fail to compile and would only break quietly at runtime. I should also search the rest of the project for any remaining old spellings.

For tests, the existing EndTests case already covers the important part. It kills a gold block and calls Create_prop. Then it waits half a second and finds an object tagged "prop". If that still passes after the rename, the public entry point works. The weighted pickers have no dedicated test. Since only the variable name changes, a compile check plus the current play tests should be enough.